When the library moves to a new location, the remap music folders dialog is supposed to suggest matching target folders. It works from paths in the program's own form, which may not be what the system uses, so the suggestions can come out wrong. Suggestions should come out right on any system, and target folders should keep the program's path form.

The dialog builds two Uri values: one from Media.Library.OriginalPath and one from Settings.EnvironmentConfiguration.StartupLibraryPath. For each source folder it makes a relative Uri from the old root and resolves it against the new root. It then unescapes the LocalPath and wraps the result in a FolderLocation. Those strings are in the program's internal path form, but Uri reads them as system paths. Where the two forms differ, the Uri may fail to parse or resolve to the wrong place. The LocalPath that comes back is also in the system's form, so the FolderLocation would hold a path the rest of the program doesn't expect.

The fix converts each path with Win32.NativeIO.ToSystemPath on the way into Uri: both roots and the source folder. The resolved result goes back through FromSystemPath before it becomes a FolderLocation. The same conversion is being made in Url.TryParse, RelativeUrlResolver and the external tool launch, so this keeps things consistent. The unescape step stays, so %20 still becomes a space.

A test should check the C:\Lib\Rock\ to D:\Lib\Rock\ mapping on Windows. It should also check a "/"-rooted library and a folder name with spaces. The existence check before showing a suggestion probably needs a look too, to confirm it handles program-form paths.